The score pages are not laid out right. Pages in tab and scroll view often end up off-centre, because their position is worked out before the picture has its real size. In book view the two-page spread is pinned to the left edge instead of centred. The page flip runs the wrong way: the old right page slides right instead of turning over the left one. After coming back from full screen, the tabs keep the full-screen layout. Pages should be centred, the spread should sit in the middle, and the flip should look like a real page turn. Returning from full screen should restore the normal layout at the same page and zoom.

The tab and scroll views put a scaled page into a PictureBox with SizeMode AutoSize and then place it with _CenterX, which uses the box's Width. AutoSize only takes effect once the page is actually shown. So when the tabs are built, and when the scroll pictures TestPictureD/TestPicture2D, the zoomed tab pictures or the PicView1_/PicView2_ spread halves are refilled, the box can still have its old or default width when it is centred. That is why pages land off-centre. The spread code already reads pb.Width to find its meeting point, so it has the same fault.

The simplest fix that needs no control to be shown first is to set the box's Size from the image at the moment the image is assigned. I'll put that in one small helper that does both, and call it wherever a page image goes into one of these boxes. A helper beats a forced layout pass or a refresh before each centring, because it does not depend on visibility or timing. In the tab-building loop I'll also add the boxes to the tab page before filling and placing them. _CenterX still clamps at 0, so a zoomed page wider than the area still starts at the left.

In the book view, p1 and p2 are already sized from p1's image, but they are placed at a fixed 5 px. I'll centre the pair in the area: the left edge is half of what remains after two page widths, and never less than 5, so a wide spread still keeps its margin. That affects the flip in Timer6_Tick. Phase 2 now has to end where the left page actually sits, TestPicture1.Left, not at 5. Book1X at or below 5 still ends it, because TestPicture1.Left is never under 5. Phase 1 currently moves TestPicture22 to TestPicture2.Left plus Book2X, which pushes the old right page away from the book. Subtracting Book2X makes it travel left over the left page, as a real page turn does. The doc comment needs to describe both phases that way.

Full screen lends TabControl3 to Form4, and Form4's Return gives it back. Nothing lays the pages out again afterwards, so the tabs keep what was computed for the larger area. I'll handle TabControl3.ParentChanged. The handler only acts when the parent is Form1 again, tofullScreen is 0, pages are loaded and the handle exists, since BeginInvoke needs a handle. It then posts _RebuildStyle instead of calling it directly, so the rebuild runs after the control has its old size back. The event also fires when the control moves into Form4, and the parent check skips that case. I still need to confirm that tofullScreen is back to 0 by the time Return reparents the control. If it isn't, the rebuild will never fire. I also need to confirm that _RebuildStyle keeps the current page and zoom, as the rebuild of the tabs through _SelectTab with _curPage suggests.

The Form4 tests now enter full screen the way a user does: they open a sheet through _DoubleClickPictureBox and click FullScreenToolStripButton, instead of setting fields and showing forms by hand. That makes a return test meaningful. Tests should check that each built page's Left equals _CenterX for its final width, and that the book spread's left edge is the larger of 5 and the centred value. They should check that during phase 1 of the flip the moving page's Left decreases, and that phase 2 ends with Book1X equal to TestPicture1.Left. They should also check that after Return the tab pages are laid out for the normal window at the same page.